In the sea battle start-combat page, starting a new drag while a previous drag portrait still exists leaves the old portrait object behind. Also, the drag portrait can appear briefly before any real drag movement. Each drag should show only one portrait, and it should appear only once dragging actually happens.

CreateDragRole builds a new "drag" GameObject under PageBody for the given id. It probably assigns it to dragTarget. It then calls OnDrag at once to place the portrait, so the portrait doesn't flash at the origin. It never checks whether dragTarget already holds an object from an earlier drag. If the previous one wasn't cleaned up, for example because the release path was skipped, that object stays in the hierarchy and becomes orphaned. My fix is to destroy the existing dragTarget's gameObject before creating the new one. That is cheaper than hunting down every release path.

For visibility, I keep the immediate OnDrag call so the position is set correctly. Right after that call I deactivate the object. OnDrag then reactivates dragTarget each time it runs, so the portrait shows only once real drag input arrives. A test should create two drags in a row and check that only one "drag" object exists. It should also check that the object stays inactive until a drag event fires.